Printing is wrong in several places. On the network label printer, each column's graphic data stops one pixel short, so the last dark pixel of every run is lost. Jobs sent to Windows queues render PDF pages far too small, and the text thresholding boxes land in the wrong place for the center and oversize_cut resize modes. Monochrome queues need an image that is really grey, not a colour palette, and must not fail when drawing. Print queues, the XPS file and its archive must be released properly, and printer listing must still work after the print server is closed.

Start with the network printer. The RC command loop trims each row down to firstMark and lastMark, which are the first and last dark pixels, and then slices the row with firstMark..lastMark. In C# a range end is exclusive, so the last dark pixel is always dropped and the G length is one short. The slice has to end at lastMark + 1. A test can read the bytes sent to the printer, find each G(n) header, and check that the n-th data byte after it is the dark value. That pins the run to end exactly on its last mark.

The PDF-to-XPS path has a unit error. PDF pages are in 1/72 inch and XPS uses 1/96, so going from points to XPS units means multiplying by 96/72. The code multiplies by 72/96, so an A4 page comes out at about 446 by 632 and not about 793 by 1123. I'll flip the factor and rewrite the example comment to match. Next, the text boxes from ConvertPdfTextPositionToPixels and the "all" rectangle are built at maxWidth by maxHeight. That is the target size, but the boxes describe the rendered bitmap of convertedWidth by convertedHeight. The centering and cropping helpers shift those boxes by the padding afterwards, so they must be in the rendered page's coordinates first. Under stretch the two sizes are probably the same, which is why only center and oversize_cut show the problem. In the crop helper a shifted box can also run past the target's right or bottom edge, because only the lower bound is checked. I'll add the targetY >= targetHeight and targetX >= targetWidth checks. A theory test over the three resize modes can measure the width of the thresholded box: 3683 for stretch, 867 for center, 1733 for oversize_cut.

Monochrome output uses Format8bppIndexed. A new indexed bitmap has a colour palette, so luminance bytes written straight into it index arbitrary colours. I'll fill the palette with a grey ramp where entry i is (i, i, i) whenever supportsColor is false. GDI+ also cannot create a Graphics on an indexed image, so the Clear and DrawImage calls in the centering helper and the DrawImage call in the crop helper only work for the 24bpp case. Converting to 24bpp and back would add a pass and lose the palette. The cleaner fix is a small unsafe routine that locks both bitmaps and fills the target with 255, which is white on the ramp. It then copies the part of the source window that lies inside the source, row by row, to the requested offset, and carries the source palette over. Intersecting the window with the source bounds covers the crop case, where the window sits inside the image, and the center case, where the whole image is placed with padding. The test should check that the PNG's colour type is 3, meaning it has a palette, and read the IDAT after the 768-byte PLTE chunk.

On resources, PrintDocumentWindows gets a print queue and never disposes it, so it becomes `using var`. In the XPS writer the FileStream and ZipArchive are never disposed either. That means the archive never writes its central directory and the stream is never flushed. Declaring both with `using var` in that order disposes the archive first; with leaveOpen it writes its closing data, and then the stream closes.

Printer listing builds a lazy Select/Where query and then calls printServer.Dispose() before anyone enumerates it. The query then runs against a disposed server. Adding ToList() before the dispose makes it run while the server is still alive.

Other files probably need to follow this, such as the USB driver factory, which does not keep its printer. I still need to look at how the monochrome PNG stand-in writes its palette so that the test offsets are right.